When this message is decoded, the second corner's latitude comes out wrong. The addressed-or-broadcast flag, both channel bandwidth flags and the transitional zone size are also read from the wrong bits. Every field from the second latitude onward should match the bits the sender encoded, so the decoded area and channel settings can be trusted.

Right now Parse reads AisLatitude2 from bits 122 to 139, which is 18 bits. AisLatitude1 is read from 87 to 103, which is 17 bits. The two latitudes are the same kind of field, so the second one takes one bit too many. Because GetInt treats its range as signed, the value is probably scaled by two and the sign bit is probably misplaced, so southern latitudes can decode badly. That extra bit also moves every later field up by one. AddressedOrBroadcast reads the first bandwidth bit, each bandwidth reads its neighbour, and TransitionalZoneSize (143 to 145) picks up a bit past its own field.

The fix is to end AisLatitude2 at 138, matching AisLatitude1's width. The single-bit flags then move to 139, 140 and 141, and the three-bit zone size moves to 142 to 144. Only the overrun field is at fault, so moving each later field down by one is enough. Nothing else needs rewriting. The longitude ranges look consistent, since both are 18 bits. A test should decode a message whose second latitude is negative, with distinct values for the broadcast flag, each bandwidth and a zone size such as 7. That pins down that no field leaks into its neighbour.